In the code that puts a quarantined file back where it came from, the local holding the destination folder is called `dest1`. It sits right beside `dest`, which is the full target file path, so the two are easy to mix up when reading or changing the put-back logic. Similar unclear names (`pick_`, `outp`, `F`, `days_`, `al`, `Line`) appear elsewhere in the codebase. I want these names to say what they hold, with no change to behaviour or to any user-facing message.

Right now the put-back method takes `Path.GetDirectoryName(wanted) ?? ""` into `dest1`. That value is used in many places. It is the base for the numbered "stem n ext" names in the collision loop. It is the folder passed to `Directory.CreateDirectory` when `folder` is null, and the folder checked by `Directory.Exists`. It is where the `.nassync-partial-` file is created, and it appears in the "isn't there" and "couldn't be written to" messages. Meanwhile `dest` is the final file path. A reader can easily confuse `dest1` with `dest`, or take it for a first attempt at the destination. That matters in code that writes files into a user's folders.

I'm renaming it to `destFolder` everywhere it appears. I considered calling `Path.GetDirectoryName` again at each use or deriving the folder from `dest`, but the value is used too often for that. It also has to stay fixed while `dest` changes inside the loop, so one well-named local is the right shape. The message strings keep the same wording and the same value, so users see exactly what they saw before.

The other renames follow the same rule and touch only local names or a private field: `chosen` in `TextMerge`, `segments` in `DiskPath`, `FolderOnBoth` in `Resolve` (with its comment updated), `sortedDays`, `alerts`, and `Separator` in `TrayMenu`. No test should need new assertions. The existing put-back tests should pass unchanged. That includes collision numbering, the missing-folder message and the write-failure message, which together show that no behaviour moved.